Storing inspections in VDESrv has no tests around two steps that quietly lose data when they go wrong: matching a received control parameter against the cached settings, and unpacking the archives the client sends. Coverage is wanted for condition bands with a different number of relative bands, condition bands whose relative bands come in a different order, relative bands received without a rotation number, and archives that contain a folder entry. Both the inspection import and the diagnostic report import should be checked. A regression here would store data under the wrong parameter or drop files.

The settings lookup runs through ParameterCache equality and hashing. WaveSignalCache.ControlParametersBySettings maps a ParameterCache to a Guid, so a received parameter is found only if Equals and GetHashCode agree with the stored key. I want the tests to go through the public surface that the import uses. That means constructing ParameterCache with a RefTableUnits, setting Properties and RBands, and calling Clone where the import would copy. I don't want to re-derive the comparison logic inside the test.

For condition bands I want two cases. The first is that a band with two relative bands and one with a single relative band must not be equal, checked in both directions. Equality probably walks the relative bands pairwise, and a comparison that stops at the shorter list would wrongly match them. The second is order independence. Two clones built from the same relative bands in opposite order must be equal and must hash the same. I pick the bands so that neither has every field greater than the other: tacho point 1 with range 1.9–2.1, and tacho point 2 with range 0.9–1.1. If the bands are sorted before comparing, a comparator that looks at one field, or one that needs all fields to agree, would show up here. Going through Clone also covers the copy path, which probably rebuilds the RBands list.

For relative bands, the case that matters is a received parameter with no rotation number. The stored key has RotationNumber 2, and both share the same RelBandProperties. The test puts the stored parameter in ControlParametersBySettings and calls TryGetValue with the received one, expecting the same Guid back. Using the real dictionary, and not calling Equals directly, also pins down that the hash code does not depend on the rotation number. If it did, the two would land in different buckets even with Equals returning true.

For archives, zip tools usually write the folder's own entry ("data/") before the files in it. Unpacking code that handles every entry as a file could create a zero-length file where the folder should be, or fail when it writes data/inspection.dat. I build the archive with SharpZipLib's ZipOutputStream so the entry order is exact. The archive contains three bytes in data/inspection.dat, written next to the archive in a unique temp folder.

Both extraction routines are private statics. ImportFile2DBOperation.ConsiderArchive takes a string and a List<string> by reference. ImportDiagRepOperation.CheckAndInflate takes the path and returns an IEnumerable<string>. I reach them by reflection. For ConsiderArchive I give the parameter types explicitly, so the lookup picks the by-ref overload, and I read the list back out of the argument array. Each routine should report exactly the one extracted file and not the folder entry, and that file should be three bytes long. I delete the extracted file between the two runs, so the second check shows that CheckAndInflate itself wrote it and did not just find it already on disk. A fresh archive is built for each call. The temp folder is removed in a finally block.

All of this goes into a new test class, VDESrvInspectionImportTests, in a second namespace block at the end of the existing file. It has its own using directives, so the earlier tests in the file stay as they are. The test project needs references to Zenledor.VDEFacade, the StoreInspection2DB operations and ICSharpCode.SharpZipLib. If any of these are missing, they still need to be added.